When an inventory move is cancelled under the Third execution type, the inventory posting keeps the original positive quantity. The cancellation therefore repeats the move instead of reversing it. Cancelling should post the negated quantity, the same way the other execution types already do.

In the per-pick loop, qty is already worked out as the decimal value of pick.MOVE_QTY (null becomes its decimal value) times number, and number carries the sign from isCancel. The Third branch ignores that value. It calls ExecuteSpInventory with "inv_move_detail", "Y" and InvOperationType.Move, but passes CommonMethod.GetDecValue(pick.MOVE_QTY) directly. So on a cancel it posts a positive quantity, and the comment says this is deliberate. That is the bug: cancelling a Third-type move repeats the move instead of undoing it.

The smallest fix is to pass qty on that branch, since it already holds the signed value, and to rewrite the comment to match. The else branch presumably already uses the signed value, and it stays as it is. It still needs a look whether the stored procedure behind ExecuteSpInventory expects a negative quantity for the Move operation. If it negated internally on cancel, the value would be flipped twice. A test should run a Third-type cancel and check that the quantity posted is -MOVE_QTY, that a normal move still posts +MOVE_QTY, and that a null MOVE_QTY is handled in both cases.